The recipe detail panels copy each foreach loop variable into a second local before using it in an ingredient widget's initializer. Examples are currentIngredient and currentResource in RecipeDetailsUserControl, and ingredient and amount in FurnitureRecipeDetailsUserControl. Nothing captures these copies in a closure, so they add noise and make readers think something subtle is going on. Remove the redundant copies so the code is easier to read. Behaviour must stay the same: the same ingredients and resources, in the same grid cells, with the same storage and inventory ids.

In the item and resource loops of RecipeDetailsUserControl, each iteration increments currentIndex and copies the loop variable into a fresh local. It then builds a WorkRecipeItemIngredientDisplay or WorkRecipeResourceIngredientDisplay whose ItemIngredient or ResourceAmount is set from that copy. That pattern looks like the old workaround for closures capturing a shared foreach variable. Here the value is only assigned to a property in an object initializer, and no lambda captures it. In current C#, a foreach variable is scoped per iteration anyway. So passing itemAmount and resourceAmount directly changes nothing.

I'm not adding a helper to merge the two nearly identical loops. Their display types, constructor arguments and storage ids differ, and I want a pure readability cleanup with no chance of changing behaviour. FurnitureRecipeDetailsUserControl has the same redundant copies, ingredient and amount, so I'm removing those as well to keep the two panels consistent. Before I remove each copy I'll check that nothing later in the loop body still refers to it, such as event handlers added after the initializer. The grid placement from index / 2 and index % 2, the padding and margins, and the AddChild calls all stay untouched. No new test is really needed. An existing UI or snapshot test that renders a recipe with several item and resource ingredients should still show each one, with the right amounts, in the same row and column.